The level scene's builder cannot be reused or customised. The tutorial scenes need the level's map, systems and HUD, but under their own server name, with no win or loss, no score submission and sometimes a different starting cache or autoplay. Right now the only way to get the level is to load the "Level01" scene with fixed settings. The level's system menu also has no way to receive the start's entries, so pressing Escape cannot offer restart, level select, options and the like. After Host.Reset, loading a level again should rebuild its virus prefabs instead of reusing destroyed ones.

Today Register hands Host a private Build that makes the prefabs, sets the Level's money, maxLives and startUpNote, and wakes it at once. No caller can step in between. The tutorial builders want to run the same scene but change levelName, submitScores, skipWinLose, autoplay and money before the Level's Awake reads them. The cleanest fix is to make Build public and give it an optional Action<Level> that is invoked right before Art.Wake(level). I keep a parameterless Build that passes null and have Register pass null as well, so Level01 behaves exactly as it does now. I prefer this over adding more static fields like Programs, because those would persist between scenes and leak tutorial settings into the real level.

The system menu follows the same timing rule. SystemGUI has to get its entries before it wakes, so I add a static SystemMenu Action<SystemGUI> and call it after the textures are assigned and just before Art.Wake(sys). When nothing sets it, the menu holds only Resume. Programs gets the same null-tolerant call, Programs?.Invoke(), since anyone can assign a public delegate field to null.

MakePrefabs currently returns early whenever critterPrefabs is non-null. Tests call Host.Reset between runs, which probably destroys those objects while the static array stays non-null, so the next level would get dead prefabs. I switch the guard to Unity's implicit bool on each entry and on mousePrefabs.glow, so a destroyed prefab triggers a rebuild. A test should open the level through the boot and lobby flow and check that Escape shows the start's entries and that Restart Level produces a fresh SystemGUI. A second test should load the level again after Host.Reset and confirm its viruses still spawn. A third should confirm that a tutorial's setup values are in effect when the Level wakes.